The port-scan tests only cover the RFID reader: one simulated reader is placed on COM7 and the scan is checked against it. Nothing covers the LF scan path, so we cannot tell whether the LF manager finds an LF reader attached to a serial port and reports it. I want a test that puts a simulated LF device (with temperature and humidity state) on its own port, COM8, runs a single LF scan and checks that the reader is found, announced and reachable by port name. The test must clean up after itself and must not disturb the existing COM7 setup.

The test class constructor sets up the simulated reader inline. It creates a temp folder and writes a state file holding one tag line. It starts socat to make a pty pair whose ends are linked as "port" and "reader", and waits for the reader end to appear. It then launches the ReaderSimulator stub on that end and reads one line of its output. Next it resolves the real pty behind "port" with readlink and links both /dev/ttyUSBCOM7 and COM7 to it. The port name, the stub, and the state are all hard-coded, so a second device on another port cannot reuse any of this.

I am pulling that body out into a static helper. It takes the COM name, the stub name, a mode prefix for the stub's arguments, and the state text, and it returns the socat and simulator processes. The constructor then calls it with COM7, ReaderSimulator, an empty mode, and the same tag line, so the existing tests see the same setup. I am renaming the pty end from "reader" to "device" because the stub on it is no longer always a reader. The mode argument is placed right before the device path with its trailing space included. That lets "lf " select the LF device in the SerialDevices stub, and an empty mode leaves the ReaderSimulator command line as it was.

The new test uses the helper to start the SerialDevices stub in lf mode on COM8, with temperature and humidity state. It builds a Manager with the same arguments the other tests use and takes its LF manager. It subscribes to LFreaderListChanged, asserts that ScanOnce returns true, waits for exactly one change event, and checks that GetReader("COM8") reports PortName COM8. It then calls RemoveReader(null), which should let the reader's port go before the pty is torn down. The exact meaning of a null argument there still needs a look. Because the class-level Dispose only cleans up COM7, the new test needs its own finally block. That block deletes /dev/ttyUSBCOM8 and COM8 and kills both processes, even when an assertion fails.

One edge case is the COM7 fixture, which is still running while the COM8 test runs. The LF scan will probably probe COM7 as well, and the ReaderSimulator must not be mistaken for an LF reader. Requiring exactly one added event, on COM8, pins that down.